When a scene loads, the loading dialog left over from the previous scene stays on screen for an extra frame. It is only dismissed on the first Update, after its own Start has run. The loading dialog should be dismissed as soon as the new scene initializes, so it does not linger or animate oddly during the transition.

Right now Initialize only records whether a "/Dialog(Clone)" object exists, storing that in isLoadingUp. The actual dismissal happens in Update, which finds the dialog again and calls Remove on its Dialog component. The comment there says this waits until after Dialog.Start so the dialog's fall-down does not follow its move-up. That delay is why the loading dialog hangs around past initialization. I want to find the dialog in Initialize and call Remove immediately, then drop the isLoadingUp field and the block in Update entirely.

The risk is the ordering the comment warned about. If Dialog.Start still kicks off a move-up, it could run after Remove and override the fall-down. The related changes elsewhere probably need to make Dialog tolerate Remove being called before Start, for example by not starting the move-up if removal is already pending. That still needs a look. A test should load a scene from the menu and confirm the loading dialog is gone right after Initialize without bouncing back up. It should also confirm Initialize does nothing when no dialog exists.